The weapon tests cover tapping to shoot and emptying the clip, but two behaviours that unlock with mission progress have no coverage at all. The first is aiming. Once a player has starred far enough, holding on a target should zoom the camera in, and letting go should fire a stronger shot. After that the view should return to normal. The second is melee. Once it is unlocked, a quick swipe should kill a zombie that is close to the player and leave a distant one untouched. Tests should pin both down so that later changes cannot quietly break them.

The existing tests in this class drive the game through GameHost. They use Touch with a start point, an end point and a hold length, and Wait to let time pass. Each test runs in a fresh game via Fresh.Run, which wraps a body that opens TestGame.AtFrontEnd. Reload behaviour already works this way, with a swipe that reloads. Aiming and melee are gated behind challenge progress and nothing exercises them. So I need to unlock each one by skipping the right challenge before starting the first mission. Aiming unlocks with "BarnII" and melee with "StablesIII", going by what the unlock rules should be.

For aiming, I record the camera's fieldOfView at the start. I then poll for a PTShootableWaypointedCharacter until one appears, checking every half second for up to twenty tries. I project its centre to screen coordinates with WorldToScreenPoint. A zero-length touch on it is the baseline tap. It must do some damage, measured against m_InitialHitPoints, and it must leave the field of view unchanged. Then I re-project the target, because it walks along waypoints, and hold for 60 frames, which should be about two seconds. While holding, the view must have narrowed by more than 5 degrees. The damage from that release must exceed 1.5 times the tapped damage, so a plain shot that happens to roll high does not count as aimed. After a one-second wait the field of view should be back exactly where it started. I include the values in the assertion messages so a failure says how far off it was.

For melee, the risk is that a swipe simply fires a shot, or only reloads, as it does when melee is locked. So the swipe goes across the sky, horizontally from (300, 600) to (900, 600), where a bullet hits nothing. That way only melee can hurt the zombie. I measure distance from the camera to the zombie's centre on the ground plane, with y zeroed, because height differences should not matter for reach. First I assert the zombie is beyond 5 units, swipe, and require its HP to still equal m_InitialHitPoints. Then I wait in 0.1-second steps until it is within 2 units, capped at 200 steps. I swipe again and expect HP at zero and IsAlive false.

Edge cases: a target may not have spawned yet, hence the polling loops. The zombie may also never close to 2 units within the cap. In that case the final assertions fail, which is the right signal. The melee test needs System's Func, which may need a using at the top of the file. It also relies on MissionTests.StartFirstMission being accessible from here. Both still need a check.

No production code changes alongside these tests. If either one fails, the failure points at a real gap in aiming or melee, not in the harness.